The pool-saving and loading methods on the PoolsGroup page have generic names such as savePools and loadMatchResult. Nothing says which matchday (jornada) each one handles. We want each method named after the matchday step it serves, so callers and maintainers can tell them apart.

PoolsGroup has four public async methods: savePools, savePoolsOne, loadPoolsExists and loadMatchResult. Their names describe a generic action, but each one actually backs a particular matchday flow. That makes it easy to wire the wrong one into a screen or handler. I will rename them by matchday and step. savePools becomes the update for jornada 11, and loadMatchResult becomes the result load for that same jornada. savePoolsOne and loadPoolsExists become the two jornada 12 steps. The bodies and signatures stay as they are, so behaviour should not change.

I could instead fold them into one method that takes a matchday parameter. The try blocks are not compared here, though, and a plain rename carries the least risk. Every caller has to follow the new names, probably XAML event bindings or code-behind elsewhere, so I still need to search the project for each old name. A check should confirm the project builds and that each matchday screen still triggers the same save or load it did before.